After `close_socket` runs, the shared socket is left non-null but disconnected. The next send or receive then throws `ArgumentException` from the connection check, when it should return an error code. Every caller already treats a negative send result, or a receive result of zero or below, as failure and releases its mutex on that path. An exception skips that cleanup and can leave things locked or crash the caller. A closed or missing socket should come back as an ordinary negative failure code. Callers that hold their own socket should also be able to send through it, not only through the shared one.

`SendData(byte[])` writes to the shared static `socket`. It returns 0 on success, -1 when a 10 ms poll finds the socket not writable, -2 when Send accepts zero bytes, and -3 on `SocketException`. A null or disconnected socket, though, throws `ArgumentException`. The receive routine works the same way: it returns 1, 0, -1, -2 or -3, but throws on a null or disconnected socket. `close_socket` deliberately leaves the field non-null, so after a close the `Connected` check fails and the throw fires. Per the comments, callers handle negative codes by releasing the mutex. An unexpected exception bypasses that.

I'll make both methods return -4 when the socket is null or not connected. This is a different condition from a poll timeout or a `SocketException`, so it gets its own code. Callers accept only positive receive results and treat any negative send result as failure, so probably no caller needs to change. Those call sites still need a look to confirm. I could instead set the field to null in `close_socket`, but that would still hit the same throw. I also considered catching the exception at every call site, but that spreads the fix everywhere. A null or empty buffer stays an `ArgumentException`, because that is a programming error, not a runtime state.

I'll also add a `SendData` overload that takes an explicit `System.Net.Sockets.Socket`. The existing static method will forward the shared socket to it, and the string send will call it too. Inside the overload the parameter shadows the static field, so the checks and the Send call use whichever socket is passed in.

Tests should cover these cases:
- Sending after `close_socket` returns -4 and does not throw.
- Sending with a null socket returns -4.
- Receiving on a disconnected socket returns -4 with `receivedMessage` empty.
- An empty buffer still throws.